ColorTemplateItem.Create opens a checkpoint on the persistence manager and never closes it on success. A caller that had no checkpoint open is left with one dangling. The checkpoint should be cleared after a successful create in that case, while a caller's own checkpoint stays untouched.

Right now Create calls manager.BeginCheckpoint, builds the entity, and calls entity.AddToManager, then returns. The comment admits the checkpoint stays open on success, and only the catch block rolls it back. So a standalone call leaves the manager checkpointing, and a later rollback elsewhere could undo this insert along with unrelated work. I can't simply clear checkpoints unconditionally, though. If the caller already had a checkpoint open, ClearCheckpoints would wipe the caller's state too. So I capture manager.IsCheckpointing before BeginCheckpoint, and after AddToManager I clear only when that flag was false. I place the clear after AddToManager so the entity is tracked before the checkpoint goes away. I update the comment to match.

The failure path stays as it is: it still rolls back, logs and swallows. A test should check three things. A standalone successful Create leaves IsCheckpointing false. A Create called inside an existing checkpoint leaves that checkpoint open. A Create that fails still rolls back.